A successful relogin currently reaches the script layer as OBRANOR.OnReloginFailed, so scripts can only tell success from failure by parsing the message. Success should arrive through its own handler. Separately, the simulated Google Play bind/switch result should carry a Google Play–style test uid.

Right now on_relogin_success logs the message and then calls LuaFun.Call("OBRANOR.OnReloginFailed", _msg). That is the same entry point on_relogin_failed feeds. The doc comment even admits that the script side can only tell the two apart by the message contents. That is fragile, and it probably makes the Lua code treat a good relogin as a failure. The clean fix is to route success to OBRANOR.OnReloginSuccess and drop the comment that describes the old behaviour. Teaching the script to sniff the payload would keep the ambiguity alive. The Lua side still needs a look to confirm OnReloginSuccess exists and that OnReloginFailed no longer has to branch on success payloads.

The fake bind/switch-GP result in the non-SDK branch passes gpuid "fbuidtest12345". That looks copied from the Facebook path, so I'd change it to "gpuidtest12345". A check worth making is that a relogin success invokes the success handler and never the failure one.